The variable service code in Bellero.DomainLayer.Services.Variable uses vague local names such as `val`, `str`, `temp`, `flag`, `list` and `enumerator`. A reader has to trace each one to work out what it holds. These locals should be renamed to say what they hold, for example a path segment or a group name. Behaviour must stay exactly as it is. The point is to make the path-splitting and group-resolution code easier to read and maintain safely.

In this file, two loops use names that hide their meaning. The loop that builds `listDefaultArrayPathSplit` iterates `val` over `defaultArrayPathSplit`. Each `val` is one dot-separated piece of the default array path. Until a piece containing "[" is reached, the pieces are joined into `propertyString`. After that, each later piece is added to the list on its own, so `segment` is the honest name. In the variable-path resolution loop, `str` is the text before '[' in each regex-split chunk of `variablePath`. The existing comment already treats it as a group name: an empty one means a further dimension of the current variable, and a non-empty one is appended to `variables.FullName`, or used alone when `variables` is null, before `FindByName` is called. So I rename it `groupName`.

This is a pure rename, so the logic stays as it is. That covers `Contains("[")`, the `RemoveIfEndsWith` call, the null handling of `variables`, and the `IsNullOrEmpty` check. I only need to make sure the new names do not clash with other locals or members in those scopes. The sibling files get the same treatment, for example `temp` becomes `candidateId` and `enumerator` becomes `addressEnumerator`. No new tests are strictly required. The existing tests for splitting array paths and resolving nested group names such as "A[0]B[1]" should still pass unchanged, and those cases are what would catch a rename that slipped.